An AI opponent should shoot at the player from whichever side it stands on. Today, when the opponent is left of the player and facing right, it seems to aim as if it faced left and fires away from the player. That makes its turns look broken and never threatens the player. The opponent should raise its barrel toward the player in both directions. There should also be a repeatable battle test in which an opponent set to drive and then fire does both, including the case where it faces right.

When the attacking strategy aims, it reads the unit's current local angle and folds anything above 180 into the negative range. It then animates at constant speed from there to -Angle and starts the Fire coroutine when the animation ends. The target is always negative, whatever Unit.Direction is. I read that as the aiming convention for a unit facing left. For a unit facing right, the same negative local angle probably tips the barrel back over its own shoulder, so the shot leaves on the far side of the player. The smallest fix is to choose the sign from the unit's direction: Angle when it faces right, -Angle otherwise. I keep the current animation start point, speed and the Fire callback as they are. Changing how the local angle is measured across the board would be a larger edit, and its effect on other callers still needs checking.

For the test I need the opponent to run a known pair of strategies, Runner and then RandomAttacking. The ToBattle helper's existing level hook acts on the Mission before OnGoFight, and the level's units are probably not available that early. So I add a second optional callback that runs on the ActiveMission's ActiveLevel after the fight starts and its two frames pass. It runs before Rnd.SetSeed, so seeded replay still holds.

The test runs seeds 1 and 2. Per the test's own comment, seed 1 puts the opponent right of the player, and seed 2 puts it left of the player, facing right. It steps five frames at a time, for up to 120 steps, until a flying shell belongs to the opponent. It then checks that the opponent is still active and that the shell climbs. It also checks that the shell's horizontal velocity has the same sign as the direction from the opponent to the player. For seed 1 it also checks that the opponent moved more than 10 units left and burned fuel. In both cases the engine must log no errors.